The game resource update manager is littered with string literals wrapped in needless parentheses. This shows up in the constants for the MD5, version, network-check and unique-code file names, the server file suffix, the message-box names, the compression key, and the progress dot string. Two text-loading paths also load a resource into a throwaway untyped local before casting it to TextAsset. None of this changes behaviour, but it makes the file noisier to read and review. The wanted outcome is plain, idiomatic declarations and direct loads, with every value, resource path and error-handling path left exactly as it is.

GameResUpdateMng declares its file-name constants, such as SZMD5FilePath, SZMD5FileName, SZMD5TempFilePath, SZVersionFile, CheckNetworkConnectionsFile and UniqueCodeFile, with each literal wrapped in parentheses. The static mServerFileSuffix, the public statics mMsgBoxPrefab, mMsgBoxMsg and compressedKey, and the mPointStr field follow the same pattern. So does the place where mPointStr is reset during reinitialisation. In C# a parenthesised string literal is still a constant expression, so nothing behaves differently. The parentheses are only visual clutter and suggest an expression where there is none.

Two loading routines also need tidying. Each builds the persistent-data path from ClientABsPersistentDataPath and mServerFileSuffix, and falls back to Resources.Load when that file does not exist. Both first store the result in a local typed UnityEngine.Object named TextAssetObj, then cast it with "as TextAsset" on the next line. The intermediate variable is never used again. Its PascalCase name also reads like a type, which makes the code look stranger than it is.

My plan is purely mechanical. I will drop the parentheses around every literal and leave the string contents untouched, including mPointStr's dot followed by two spaces. That whitespace matters for the progress display and must survive exactly. In the two loaders I will fold the load and cast into one statement: "Resources.Load(path) as TextAsset", assigned to the existing ta and content variables. I considered the generic Resources.Load<TextAsset> overload. I am keeping the non-generic call with "as" so the semantics stay the same: a wrong-typed or missing asset still yields null. The second loader relies on that null to set mCurError to the "load : ... bundleFile error!!!" message. The first loader reads ta.text without a null check. That is existing behaviour and outside this cleanup, so I will not change it here.

None of the edited names change, so callers of the public statics are unaffected, and nothing elsewhere needs editing. The const declarations remain valid constant expressions without the parentheses. Access modifiers stay as they are, including the implicit private on SZMD5FileName.

Testing should confirm equivalence. The constants and statics should compare equal to their literal values, with mPointStr exactly ". " both at declaration and after the reset. A resource present only in Resources should still load its text through the fallback path. A missing resource in the second loader should still set mCurError to the same message. A normal update run should produce the same version and MD5 comparisons and the same message-box behaviour as before.